When a visitor submits this form without an existing account, the controller creates a placeholder user, but it never checks whether that creation worked. If it fails, the request carries on as if the user exists, and the visitor gets no explanation. The generated user name is also reused as the password. The captcha check creates a web client and never disposes it. The form should be shown again with the creation errors, the password should not match the user name, and the web client should be cleaned up.

Right now the action verifies the captcha with a `System.Net.WebClient` that it creates and never disposes. It posts the token and forwarded address to the verify endpoint, deserializes a `CaptchaResponse`, and adds a model error if `success` is false. Further down, when there is no current user, it builds an `ApplicationUser` whose `UserName` is `GenerateRandomString(_length)`. It then assigns that same `random` string to `password` and awaits `UserManager.CreateAsync(user, password)`. The `result` is ignored, so a failed create (a duplicate email, or a password that fails validation) falls through to building the `RecipeViewModel`, probably with a user that was never saved.

I'll wrap the captcha call in a `using` block so the client is disposed. The header, the request body and the model-error logic stay exactly as they are. I'm keeping `WebClient` rather than moving to `HttpClient`, because the rest of the action is synchronous around it and the other controllers follow the same pattern. I'll make those files match so all three captcha checks behave alike. For the password I'll call `GenerateRandomString(_length)` a second time so it no longer equals the user name. Then I'll check `result.Succeeded`. If it is false, I'll add each string in `result.Errors` to `ModelState` under the empty key and return `View(model)`. That matches how the captcha error is already reported, so the validation summary picks it up.

A test should pin down three things. Submitting with an email that already belongs to an account should redisplay the form with the identity error, and no recipe should be created. A successful create should store a user whose password does not verify against its own user name. The normal path should still reach the recipe step unchanged.